When the player has enough of a consumable and opens the use dialog, the dialog is given the "use at location" action type, not the plain "use" one that the consumable widgets pick for the same inventory case. The dialog should show the ordinary use flow, matching what will actually run.

The handler picks `inventoryCallback` when `enoughAmount` is true and `noInventoryCallback` otherwise, then builds `ConsumableUseDialogParameters` with an action type. The comment says the action type has to match the callback, but the true branch passes `ConsumableEntry.ActionType.UseAtLocation`. The consumable widgets already use `ConsumableEntry.ActionType.Use` for the has-in-inventory case, so the dialog probably shows a flow, or a label, that differs from the inventory use the callback performs. The fix is to pass `Use` there. The `BuyAndUse` branch stays as it is. Whether `UseAtLocation` is still referenced anywhere else needs a look.

The widgets are also moving their no-inventory fallback from `ShopForOtherSource` to `TakeToShop`. That is part of the same action-type cleanup, and dialog mapping code for these values probably has to follow. A test should open the dialog with enough inventory and assert that the action type is `Use` and the callback is the inventory one. It should also check that the not-enough case still gives `BuyAndUse` with `noInventoryCallback`.